When the reducer strips a component, some of the matching files under Windows\winsxs\Manifests and Windows\Fonts survive in the mounted image. The removal command takes ownership of each match and grants access, but then quietly skips any file without the archive attribute. That leaves orphaned manifests and fonts for components that are supposed to be gone, which makes the image larger and inconsistent. Every file that matches the component name in those folders should be deleted, whatever its attributes. The same holds for the other removal routines that use this command pattern.

Each removal block in this file sets folder_Removed to either Windows\winsxs\Manifests or Windows\Fonts. It then builds a cmd /C line for Remove_Process. A FOR /F loop runs WHERE /r under the mount folder for "*component_Removed*" and gets one full path per line. For each path it calls SetACL twice: once to make the Administrators SID (S-1-5-32-544) the owner, and once to grant that SID full access. Finally it runs DEL /F /Q /A:A on the path, and the code waits for the process to exit.

The problem is the attribute filter. /A:A tells DEL to consider only files that have the archive attribute set. A file without it is not a DEL candidate, even though it is named explicitly, so it stays in place without any error. That is why leftovers appear. The comment above the first command even says this outright, which means the current behaviour is deliberate but wrong for what the tool is trying to do. Files inside a servicing image often lack the archive bit, and some may be hidden or system files, so a filter tied to one attribute misses real matches.

I want DEL to accept every match. /A with no attribute letters selects files regardless of their attributes, and that covers hidden and system files too. /F already handles read-only files. I also considered running ATTRIB on each path before DEL to clear or set bits. That would add yet another command per file inside an already long FOR body, and it would change file attributes only so that they can be filtered again. Adding more letters after /A: would only narrow the selection further, so it does not help. Plain /A is the smallest change that matches the intent.

There is an edge case to keep in mind. Widening DEL means anything WHERE returns for the wildcard pattern now really disappears, including hidden or system files that used to survive. So the breadth of component_Removed matters more than before. The pattern itself stays as it is, and I am not changing it here. If WHERE finds nothing, the loop body never runs, as before. Ownership and ACE handling is unchanged, so access should not be the new point of failure.

The same string appears in every Manifests and Fonts block in this file, so each occurrence has to change together. The comment on the first block has to describe /A instead of the archive restriction. Other removal routines build the same command with /A:A, for example for winsxs Backup and FileMaps, BitLocker discovery content, and the Belarusian keyboard DLL searches in System32 and SysWOW64. They need the same switch and comment updates. Anything else in the project that still uses /A:A probably also needs a look.

A test should mount a scratch image or a directory tree shaped like one. It should put files matching a component name into Manifests and Fonts in four variants: with the archive bit, without it, hidden or system, and read-only. After running the removal, all four must be gone. A file whose name does not contain the component string must still be there. That last check confirms the wider attribute selection did not widen the name matching.